Searching a stream for a byte pattern gives wrong answers. Going forward, a match that overlaps a failed partial match is skipped (for example "aab" inside "aaab"), and reaching the end of the stream partway through the pattern can be reported as a match. Going backward, overlapping matches can also be missed, and candidates that would start before the stream's beginning are tried. The search should find every real occurrence, in either direction.

In the Direction.Forward branch, the inner loop records the candidate start in result when nByte is 0. On a mismatch it clears result and breaks, but leaves Position just past the byte that failed. The next attempt therefore begins there rather than at result + 1, so overlapping matches are lost. The inner loop also stops on !EndOfStream. If the stream ends mid-pattern, the loop simply exits with result still holding the start, and the outer loop treats that as a hit. I will drop EndOfStream from the loop condition and test it in the mismatch check instead, so running out of data counts as a mismatch. On every mismatch I will set Position = result + 1 before clearing result.

The Direction.Backward branch has the same fault. On mismatch I will move Position to result + pattern.Length - 1, so the next candidate ends one byte before this one. This assumes result holds the candidate's start there, which I still need to confirm in the code above it. I will change the outer guard from 0 != Position to pattern.Length <= Position, so only candidates that fit inside the stream are tried. Tests should cover overlapping patterns in both directions, a pattern cut off at the end of the stream, a match at offset 0, and a stream shorter than the pattern.